An error inside one test currently stops the whole run, so one bad step or bad parameter throws away every test queued after it. An error should end only the test it happens in. The run should write the error to its exception log and carry on with the remaining tests. The existing checks, such as raw results being saved after each test when asked, must keep testing the same behaviour once runs no longer fail.

This test checks that with AutoRecoveryDataMode set to After_Each_Test, test 1's raw results are already in RawResults.txt before test 2 runs. Today it does this by wrapping mRun(true) in Assert.ThrowsAny, counting on test 2 to break the run, and then reading the file. Once an error ends only its own test, mRun returns normally. Reading the file afterwards would no longer show the state between test 1 and test 2, because the run goes on past that point and may change the file. So I need to take the snapshot at that moment, not at the end.

The run prints a line per test, and test 1's line starts with "1 " before test 2 begins. I'll swap Console.Out for a small StringWriter subclass whose WriteLine(string) reads the results file when it sees that prefix. The trailing space keeps a test 10 from matching. The File.Exists guard means a missing file leaves Lines null, so the equality check fails clearly instead of throwing inside the writer. Adding a hook in the run engine just for this test would be heavier. Console.Out is global, so I restore it in a finally block. Whether other tests write to the console in parallel probably still needs a look. The assertion keeps the same three expected lines, and the rest of the test, switching to None and appending test 2's line, stays as it is.